The factory methods on TestResultViewModel name their input parameter `x`. This hides whether a method receives a recorded goal result or a bare test goal definition. The same vague naming turns up across the FieldTesting view models. Give these parameters descriptive names so the two Create overloads can be told apart at a glance. Behaviour must stay exactly the same.

TestResultViewModel has two static Create overloads. One takes a ComponentTypeDto and a TestGoalResultDto and copies Value (parsed to an int Rating, defaulting to "0"), Note, TestGoalId and Id. It also looks up the goal's Name in componentType.TestGoals. The other takes a TestGoalDto and forwards to the first with a fresh result: Id is Guid.Empty, Indate is DateTime.Now, Value and Note are null, and TestGoalId is the goal's Id. Both parameters are called `x`. That reads badly, especially in the second overload, where `x.Id` is the goal's Id and is used as the TestGoalId, not as a result Id. I'm renaming them to `goalResult` and `goal`.

I'm keeping this to a pure rename. The lambda inside FirstOrDefault already uses `t`, so the new names don't clash with it. Callers pass arguments positionally, probably, so they shouldn't need changes, though a named-argument caller would break and is worth a quick search. Nothing needs a new test. Any existing tests that cover Rating parsing and the Name lookup should still pass unchanged.